JKBomb registers and unregisters its helmet callback by typing the notification name as a raw string in two places. A typo in either place would silently break the subscription or leave a dangling callback. Notification names should come from one shared definition, as elsewhere in the project.

Right now JKBomb passes the literal "USE_HELMET_NOTIFY" to NotificationCenter.getI.addCallback in its setup and to removeCallback in OnDestroy. The two strings have to match exactly. Whatever posts the notification elsewhere has to match them too. Nothing checks this at compile time, so a mismatch would mean the bomb never reacts to the helmet or never unsubscribes. The same sweep is moving JKLaser, JKVentilator and JKBeam off their raw strings (STOP_LOOPED_SOUND_NOTIFY, ANIMATION_PAUSE_NOTIFY, ANIMATION_RESUME_NOTIFY) onto named members of Constants. So I'll reference Constants.USE_HELMET_NOTIFY in both calls rather than keep a private const in JKBomb.

The constant's value must stay "USE_HELMET_NOTIFY" exactly. Any poster still using the raw string would otherwise stop reaching listeners. I still need to confirm that Constants defines this member, and to check the posting side. Behaviour should not change. A test would post the helmet notification and check that UseHelmetHandler runs. It would also check that after the bomb is destroyed, the handler no longer fires.